Our event-log trace listener drops anything a TraceSource sends through a formatted TraceEvent call (format string plus arguments) or through TraceData, whether it carries a single object or an array. Only the plain message form of TraceEvent reaches the event log. Formatted events and data traces should be logged too, with the same entry types and event ids as plain messages, so that diagnostics are not silently lost.

Today the listener overrides Write and WriteLine to do nothing. It overrides the TraceEvent overload that takes a finished message, and that overload maps the event type to an entry type and calls EventLogger.WriteEntry with the RunTime stage, ignoring the passed id. The format/args TraceEvent overload and both TraceData overloads are not overridden. So they fall back to the base TraceListener behaviour, which probably writes through Write/WriteLine and therefore ends up discarded. I will override all three and have each build a string and hand it to the existing message overload. That way the entry-type mapping, id recomputation and any filtering there stay in one place, and I don't have to re-implement them.

For the format overload, a null args array means the format string is used verbatim. Otherwise I format with InvariantCulture so logged text does not depend on machine locale. For TraceData, a null object becomes an empty string, otherwise ToString(). A params array is joined with ", ", and a null array gives an empty string. I'll also update the summary comment, which says only TraceEvent output is logged. The test should check that a formatted Information event logs as "formatted 8" with id 4300. A single-object TraceData at Error should log "data" with 1300, and a two-element TraceData at Warning should log "data, 9" with 2300. Write and WriteLine should still produce nothing.